The tap handler in the shop-outside scene is hard to read. The screen point is held in a cryptic local named pp, every collider the ray passes through is called rhh, and a comment says "anytihng". The same loop is read again and again while the splash, food button, parasol, door and delivery taps are traced. Give these locals clear names and fix the typo. The scene must behave exactly as it does now: the same hits, the same state changes, the same coroutines and the same debug print text. This is a readability cleanup only.

Today the input loop in GameShopOutside walks over the input points. When one goes down, it reads the screen position into a local called pp and builds a ray from the main camera. It returns early while the cross promotion is showing. Otherwise it gathers every collider under the point with Physics.RaycastAll and, for each RaycastHit named rhh, prints "HIT PRESS: " plus the collider name. It then switches on state to decide what the hit means: the start button or TV button in splash, one of the three food buttons in pressbtn, the parasol, the door, or the deliveries.

Nothing is broken in behaviour. The trouble is that rhh appears in every branch of the switch, and it and pp tell the reader nothing. This is the central dispatch for the scene, so it gets read often. The comment "check if we hit anytihng" also has a typo. Nearby files are getting the same treatment, renaming locals like sgoo, nos and hart to descriptive names, so this fits a broader tidy-up.

I will rename pp to point and rhh to hit. Both are short, and they match what a Unity reader expects for a screen position and a RaycastHit. I also correct the comment to "anything". One alternative is to pull hit.collider.gameObject into its own local at the top of the loop body, since nearly every branch compares against it. That would shorten the lines, but it also adds a new variable and reshapes the code. I would rather keep this a strict rename so the change is easy to verify by eye. A larger restructure, such as per-state handler methods, could come later if anyone wants it.

I have to be careful that the new names do not shadow or collide with anything else in scope. Inside this method, point and hit need to be free. If the class has a field or another local with either name in the same scope, C# would either refuse to compile or quietly change meaning. So I will check that the method still compiles and that no field named point or hit is now hidden where the old code meant it. The print string stays exactly "HIT PRESS: ", so any log searching keeps working.

The comments about behaviour are unchanged and still accurate. There is the note that the cross promotion swallows all taps, the one about busy states stopping later hits in the same loop, and the one about the swapped subsets (button 1 picks subset 2, button 2 picks subset 1). The parasol branch still sets state to pressshopdoor straight away so a second hit in the same frame cannot trigger it again. The door branch still starts OpenDoorAndShopSequence and switches the Hintable flags. I am not touching any logic, so I am not touching those notes either.

For checking, a test or manual pass should confirm that each state still reacts to its intended collider. The start button should only start the game once Main.main.state is splash. The TV button should restart GotoCinema. The three food buttons should set subsets 0, 2 and 1 in that order. The parasol should advance to pressshopdoor only once per tap, the door should start its sequence, and the delivery should start BringInDeliveriesSequence. The debug output for each hit should read the same as before.